The equipment repair acceptance (验收) bill form cannot show a bill that has already been saved. Reopening one, for example from a browse list, leaves the header and detail grid empty or stale. Users cannot review, audit or edit existing acceptance records without this. The form should load a saved bill by its internal ID and fill in everything the user would see on a new one: equipment, employee, manager and department names, dates, check result, audit fields and all detail lines with their repair-item and manager names. The totals row should be updated, and buttons should reflect the bill's state. If the bill cannot be loaded, the user should see why.

The form already has a bill object, BillOld, with a header model (omodel) and a DetailColl of ClsSb_EquipRepairCheckBillSub lines. It also has Sub_ClearBill, Sub_OperStatus and the grid column indexes such as HRepairCheckIDCol and HManagerNameCol. What it lacks is the step that turns a stored bill back into screen state. The sibling forms for repair send-work and conk-book bills are getting the same kind of routine, so I follow their structure: a public method that other windows can call once BillOld.omodel.HInterID is set.

The order matters. I call BillOld.ShowBill with the current HInterID first. If it fails, I show ClsPub.sExeReturnInfo with the "提示" caption and return, so the screen is left untouched. Only after a successful load do I call Sub_ClearBill and then populate. I should still confirm that Sub_ClearBill only resets controls and does not reset BillOld.omodel, because the interID and the loaded data are read after it.

For the header, each foreign key is resolved through its view class. Equipment goes through ClsGy_EquipMent_View, department through ClsGy_Department_View, and both HEmpID and HManagerID go through one ClsGy_Employee_View instance. Reusing that instance is fine because each lookup is consumed before the next. Each text box gets the name as Text and the HItemID as Tag, which matches how the save validation reads Tags. When a lookup fails, the control keeps its cleared state, probably an empty Tag or 0, so a deleted master record shows as blank. The plain fields are HBillNo, HDate, HRemark, HCheckResult, HCheckBeginDate, HExplanation, HInnerBillNo and the maker, checker, closer, deleter and updater names and dates. These map straight across.

For the grid, I add a row only when i >= grdMain.RowCount - 1. That keeps the trailing blank row the grid reserves for new input instead of overwriting it. Each row gets the "*" tag and the repair check ID. The number and name are resolved through ClsGy_Repair_View, since the check items are repair items. The row also gets content, the manager ID with its number and name, the entry ID, remark, source interID, entry and bill number, source bill type, relation qty and money, and the close man, date and type. HEntryCloseDate goes out as ToShortDateString. For an open line, this probably displays a default date, which matches how the sibling forms handle it, so I leave it alone.

I could write a generic reflection-based binder, or pull a shared helper into a base form. But every bill form in this project hand-maps its own fields and columns, and the column sets differ per bill, so I keep to the explicit per-form mapping. One risk is assigning HDate or HCheckBeginDate to a DateTimePicker when the stored value is outside the picker's range, which would throw. It is worth a quick check of how the model defaults those dates. At the end I call Xt_BaseBillFun.SetSumGrid(oSumGrid) so the totals row reflects the loaded lines, and Sub_OperStatus so the toolbar follows the bill's status.

A test should open a saved acceptance bill with several detail lines. It should check that every header field and lookup name matches the database, that the grid has exactly that many filled rows plus the trailing blank one, that per-row repair-item and manager names resolve, and that the sum row is correct. A second case should point HInterID at a missing bill and confirm that the message appears and the previous screen contents stay as they were.